This part of the DralaTor main window no longer compiles. It still uses the old enum names for database types, client types, map types and recycle-record types, and the shared Business and DAL code now defines different members for these. It also imports a namespace it should no longer reference. The file needs to build against the current enums with its behaviour unchanged. The live store must stay separate from the recycle store, maps must still attach to the right parent, and recycled projects must still show up and restore. Other files of the same window are being brought into line in the same way.

Today this file is full of references to enum members that the shared layer no longer offers. Repositories are built with DatabaseType.SQLite for the live store and DatabaseType.SQLiteOldData for the recycle bin's copy of deleted data. Pages are loaded with ClientType.Self. New maps are placed by comparing a parent's fileType with MMMapType.Root. The recycle tree tells projects apart with RecycleRecordType.WorkSpace. There is also a using for Business.Export. The other DralaTor partial files are moving to the same new vocabulary: MapRepository takes DatabaseType.Normal, ClientType is Student, and the map kinds are Group and Item. So the task is to bring this file onto those names, not to change the enums back.

For each old name I need the current member that carries the same meaning. The split between stores is the important part. Every place that reads or deletes old-data copies of recycled projects and maps (LoadRecycleTreeView, the restore paths and the complete-delete path) has to use DatabaseType.Recycle. Everything that writes live data, and the RecycleRepository records themselves, has to use DatabaseType.Normal. The comments already describe this split ("Records come from the SQLite store, but the recycled projects and maps are read from the old-data store"), so I map the names one for one and leave the flow alone. If Normal and Recycle were swapped anywhere, restored projects would be saved back into the recycle store, or the records would be looked up in the wrong place.

ClientType.Self becomes ClientType.Student. That is what the sibling files now pass to LoadPageByMapModel, LoadPageView and RequestProjectData, and it is the value I use at every page load here: opening from a file, adding a new map, and restoring from the recycle bin. RecycleRecordType.WorkSpace becomes RecycleRecordType.Project. The region is still named "WorkSpace", and it still builds a WorkSpaceRepository from the record.

The map-type check in the add-map routine needs the most care. The old test was for a root parent, which takes the new map directly, while any other parent passes it to its own parent file. The enum now uses Group for what the sibling file calls a folder ("新建文件夹"), and a project's root file is probably a group-type map. So I compare with MMMapType.Group. This is not a pure rename, though. A folder that is not the root now also takes the new map directly, where before only the root did. I need to confirm this against how MMMapType.Group is assigned, and the "A root parent" comment should be reread afterwards. The other option would be to look for a root-like member under some other name, but the sibling files show no such member, and I should not add one just for this check.

The Business.Export using can go once nothing here needs it. exportModel.ToModel() is still called in the import path, so I have to check where that type and its ToModel method now live. Otherwise the file will fail to build for a different reason.

Besides compiling, a test should pin down the store split. Restoring a recycled map or project must remove its row from Recycle, write it to Normal, and delete its RecycleRecord. A record of type Project must produce a project node in the recycle tree. Adding a map under a group-type parent must call AddSubModel on that parent and save it.